The email settings loader still reads the legacy SMTP sender and credential keys (MailFrom, MailFromDescr, MailUser, MailPass) from app settings. Outgoing mail now goes through the token-based sending service, so the sender should come only from its own senderEmail setting, with no silent fallback to MailFrom.

Right now the EmailSettings initializer in this manager fills MailFrom, MailFromDescr, MailUser and MailPass from ConfigurationManager.AppSettings. It also derives UseEmailCredentials from whether MailUser is non-empty. And it sets senderEmail to app["senderEmail"], falling back to app["MailFrom"] when that key is missing. Mail is meant to be sent with senderEmail, senderDisplayName, serviceToken and baseUrl. So the SMTP credential fields are leftovers, and the fallback hides a missing senderEmail entry behind an old key. I'm dropping those assignments and reading senderEmail directly. MailServer, MailPort and SelmelinHost stay as they are.

The one behaviour change is that an environment without senderEmail now gets null instead of the MailFrom value. Deployed configs need to be checked for that key. Since this is the only code file I'm changing, the EmailSettings properties are probably kept. Anything still reading MailFrom, MailUser, MailPass or UseEmailCredentials will now see defaults and needs a look. A test should pin down that senderEmail is taken only from its own key and stays null when only MailFrom is set.